When a validation command exits with a non-zero code, the agent status feed currently reports the whole run as Failed and at full progress. It should show only that command's timeline entry as failed, so the run can keep validating or retrying without looking finished.

Today the command-completion publisher in AgentStatusPublisher sets Stage from the exit code. Exit code 0 gives AgentStage.Completed and anything else gives AgentStage.Failed, and per the existing comment both stages map to progress 100. So one failing lint or test command ends the run in the eyes of every consumer, even though the agent is probably about to react to the failure. Command start is already reported under Validation, and the completion event is the odd one out. Severity already comes from the exit code, Success or Error, and ToTimelineStatus turns an Error into a Failed timeline entry.

I'll pin Stage to AgentStage.Validation and keep deriving only Severity from the exit code. I won't invent a new stage, because start and completion should stay symmetric. I'll rewrite the comment to match. A test should publish a completion with exit code 1 and check three things: Stage is Validation, Severity is Error, and the timeline entry is Failed. It should also check that progress no longer jumps to 100. For exit code 0, it should check Validation with Success.